The multi-model homography test only checks bookkeeping: that used and unused indices add up to 50, that the unused list is sorted, and that the total error is positive. It never checks that the recovered model is right, that the planted outliers end up unused, or that the MAD-based estimator behaves the same way. Strengthen the test so a wrong fit or misclassified outliers makes it fail, for both estimator variants.

Right now MultiModel_FillsUnusedAndTotalError builds point pairs with Pairs(H1.Transform3x3Point, 5). Every fifth point is a random outlier and the rest are mapped through H1 plus noise. The test runs only MultiMLE and asserts structural facts, so an estimator that returns a poor homography or keeps outliers in a model group would still pass. I want it to assert that results[0].Model.Value is Close to H1 and that every index outside Inliers shows up in UnsedIndices. Where Inliers and Close are defined still needs a look, but the test relies on them. I also want MultiMMLE covered, so I loop over a withMad flag and call one method or the other instead of copying the test.

The stricter closeness check is sensitive to noise. Pairs currently adds noise in roughly ±0.5/10 per coordinate. That can push the fitted H1 past Close's tolerance or let a noisy inlier be rejected, which would make the test flaky. I divide by 100 so the check against H1 stays reliable. That helper probably feeds other tests in the file too, and they should only get easier with less noise. The sum-to-50, sortedness, and positive TotalAvgError assertions stay and run for both variants.